Registering a handler currently overwrites the entry's update counter just so it sorts correctly among entries with the same execution order. That corrupts the counter's real meaning, and a manager's active entries can end up wrong after an update. Registration should keep ordering without side effects.

Right now AddNewEntriesToActiveEntriesAndEntriesToUpdate walks m_registrationQueue and sets each entry's UpdateCounter to updCnt - 1 before insert-sorting it into m_entriesToUpdate. The only reason is the comparer: when ExecutionOrder ties, it orders by y.UpdateCounter.CompareTo(x.UpdateCounter). So the counter carries two meanings: the real record of when an entry was updated, and a sort hint. Writing a fake value on registration probably puts the entry in the wrong active state, which could leave managers[0].ActiveEntries not empty after Update(0) in the multi-manager test.

I'll stop touching UpdateCounter at registration. The comparer will break ties with an explicit NewlyAdded flag instead. Since false sorts before true, existing entries run ahead of new ones with the same ExecutionOrder. The flag has to be set when an entry is queued and cleared once it becomes active, probably in AddNewEntriesToActiveEntries; that still needs a look. The test should assert that managers[0].ActiveEntries is empty after that update.